When the text language is switched in the options screen, the rows now switch language, but the description shown for the option under the cursor is never checked. Option and shop descriptions should also appear in the chosen language, so players read the whole screen in one language.

The language test already switches to Japanese and checks that Row0's value reads 日本語 and that CurrentLanguage is "Japanese". It checks nothing about the description text on the options screen. On the test host, option items probably have no description label set, so nothing is translated there. The host is getting a change so that each option item gets an m_descriptionLabel built from "OPTION_" plus the row type in upper case. Shop items are getting description labels too. Once that is in place, the description should resolve through the localization tables.

In the Japanese step of the test I will assert that Host.Program.Screen() contains "Description/text: テキストの表示言語を変更します。". Checking the rendered screen pins down the whole path from the label to the lookup to the UI text. Checking only the key would prove less. The assertion goes before the horizontal press that wraps the value round to Portuguese (Brazil), so the screen still shows Japanese when it runs. The other test files are moving from raw keys to translated strings such as "Pills" and "Danger". This check follows the same idea.